Rotated shapes can only report their axis-aligned extent after rotation. That box grows and shifts as a shape turns, so anything that needs the shape's own footprint, such as scaling a rotated shape from its handles, works from the wrong rectangle. Each shape should be able to report its extent as it would be without the rotation.

This abstract shape class implements IAreaGeometry and already requires subclasses to supply ScaleFeature, which takes a ModificationBoundingBoxIndices, and RotateFeature. The only extent it can give is the usual MinX/MaxX/MinY/MaxY box, which describes the shape after rotation. For a shape turned by, say, 30 degrees, that box is larger than the shape and does not line up with its sides. Scale handles or size readouts built from it are probably off. The shape's own dimensions before rotation are known only inside each concrete subclass.

I'll declare the query as MustOverride on this base class, with a short doc comment. I could give it an Overridable default that returns the normal extent, but that would quietly hand back the rotated box for any shape that forgets to override it. MustOverride makes every concrete subclass supply the real answer, so each one still needs an implementation. Callers that compute scaling from the rotated extent probably need a look too. Tests should check that at zero rotation the result matches the ordinary extent. They should also check that calling RotateFeature leaves this box unchanged while the regular extent changes, and that at 90 degrees it keeps the original width and height rather than swapping them.